The query processors that build Starfish queries from search criteria convert each set-constraint collection element by element through a LINQ cast and a fresh array copy every time an "in set" condition is bound. That is a needless allocation and enumeration on every query build, across many numeric and string attributes: frequencies, flow rates, pump depth, manufacturer, model, series, stage count and more. The criteria already hold these values as typed arrays. The query factory should receive those arrays directly, so the LINQ dependency can go from these processors and the binding code stays uniform and cheap.

Today, whenever a criterion such as DesignFrequency, PumpDepth, PumpManufacturer or PumpNumberStages has non-null SetConstraintValues, the processor calls Cast<double>(), Cast<string>() or Cast<int>() on it, then ToArray(). It passes the result to StarfishQueryFactory.CreateDataValue, wraps that in CreateValueOperand, and adds it to parameterBindings. The else branch handles the single-value case and I am not touching it. The pattern repeats for every attribute in this file and in the sibling processors for the other equipment types.

The root issue is that Cast plus ToArray builds a new array on each call even when the source already is an array of exactly that element type. I believe SetConstraintValues is populated with typed arrays (double[] for the numeric attributes, string[] for the text ones, int[] for the stage count), so a direct array cast works. It is a type check with no copy and no iterator. I should still confirm how the property is declared and how each criteria builder fills it. If any caller hands in a List<double> or some other IEnumerable, the direct cast throws InvalidCastException where Cast used to succeed.

I considered keeping LINQ and guarding with "as double[] ?? ToArray()". That keeps the tolerance but hides a type mismatch and leaves the LINQ import in place. I also considered changing SetConstraintValues to a strongly typed property, but that ripples through every criteria class and its callers. A plain cast is the smallest change that states the contract clearly. It also fails loudly if the contract is broken, which I prefer to silently copying wrong data.

The element type in each cast has to match the attribute's query data type exactly. Numeric attributes bound as DOUBLE get double[]. Manufacturer, Model, Reference and Series get string[]. PumpNumberStages gets int[]. An object[] holding boxed doubles would have passed through Cast<double> but will not pass a double[] cast. Array covariance lets a derived-type array pass as string[], but that does not matter for sealed string. One behaviour changes: the factory now receives the same array instance the criteria holds, not a copy. If anything mutates the criteria array after binding and before execution, the query sees the change. That still needs a look, though these are probably read-only during query construction. The null check stays as it is, so null still falls to the single-value path.

The same rewrite has to be applied across the other processors, including the ones for rod pumps, motors and separators. In files where this was the only LINQ use, the System.Linq using directive should go. In this file I need to check whether LINQ is used elsewhere before removing the import. Generated or templated processors sharing this pattern should get the same treatment so they stay consistent.

Tests should build criteria with set constraints for at least one double attribute, one string attribute, and PumpNumberStages. They should assert that the bound value operand carries the same values in the same order as before. A test with an empty array should confirm it still binds without error. A test passing a non-array collection, if the property type allows one, would pin down the stricter contract and show that it now raises an InvalidCastException rather than quietly converting.